The C++ formatter mishandles several common constructs. A C-style cast such as (char *) -x or (int) !flag is read as a parenthesised value, so the operator after it is spaced as binary and a space is added after the cast. A lambda capture [=] is spaced like an assignment. A trailing return type arrow (auto f() -> int, or a lambda's ) -> T, mutable ->, noexcept ->) is glued as member access. A prefix operator right after a keyword can lose its space. A wrapped line that breaks at a block's opening brace gets continuation indent. Each case should format naturally.

Today classify gives roles only to words, colons and operators. A closing parenthesis never gets a role. isValue counts any ")" as a value, so in (int) -x the minus follows a "value" and becomes Binary. after also has no rule that tightens the gap after a cast. The fix is to recognise cast parentheses in classify and tag the ")" with a new Role.Cast. isValue must then exclude ")" when its role is Cast, so the operator after it falls into the Prefix branch. after returns 0 for Role.Cast, so the operand sits right against the cast.

Recognising a cast is heuristic, so isCast has to be conservative. It finds the matching "(" with opening. It bails out in these cases: the parens are empty, nothing precedes them, or the token before them is a value, a control keyword or a function name. It also bails unless the next token could start an operand: a word, "(", "&", "*", "-", "!" or "~". Every token inside must be a word, "*", "&", "::" or template angle brackets. I also require real type evidence: either the last inner token is "*" or "&", or some word is in typeWords. Without that, (a) - b and (x) * y would become casts and change the meaning of the spacing. The cost is that (MyType) -x with no pointer or builtin type word stays binary. That is the safer miss. One thing to check: the token before the "(" of a ")" may not have its role set yet when classify reaches it, since the check reads s[k - 1].role. The roles are assigned in index order, so the earlier tokens should already be done.

For [=], an "=" right after "[" can only be a capture default. Classifying it as Prefix keeps it tight against the bracket and stops the Assign spacing. For the arrow, "->" after mutable or noexcept is always a trailing return type. After ")" it is one in two cases. The first is when we are not inside a function body, where (a)->b cannot be an expression. The second is inside a body when the parentheses are a lambda's parameter list, meaning the "(" is preceded by "]". I treat those arrows as Binary so they get spaces, and leave every other arrow as Member. I rely on the existing inBody flag and on opening working from this code. Both need a confirming look.

before gets a small rule. A Prefix operator preceded by a word always gets one space. That fixes return -1, case -2 and return !ok, where opSpace for a prefix would otherwise glue it to the keyword. The new [=] role doesn't hit this, because "[" is not a word.

In the line splitter, when the break lands on a "{" that opens a block of statements or members, that brace belongs at the statement's base indent, not at continuation indent. The parser side needs to mark such braces with opensBlock. That applies to block and to the braces inserted by ForceBraces. The spare noBlank field makes room for that flag, so its remaining uses should be checked. Brace initializer lists stay unmarked and keep the continuation indent.

Tests should pin down these outputs: (char *) -x and (unsigned) ~m with no space after the cast; (a) - b unchanged; f(x) -y still binary; [=]() mutable -> int { } with tight capture and spaced arrow; p->q and (p)->q inside a body still tight; return -1 spaced; and a long function header wrapped before "{" keeping the brace at base indent.